The data packet header is being packed and unpacked with its fields in the wrong bit positions. Right now the appended-blocks count starts the header and the packet format comes later. Because of this, headers we build are not valid on the air, and headers we receive are misread. The get and set paths should follow the real header layout so that packets decode and round-trip correctly.

Right now the property's getter writes the 6-bit appended_blocks value first. After it come the response_requested and is_group bits, then a 4-bit SAP_identifier and a 4-bit format, then the two UInt24 ids. The setter reads the same order back. The two sides agree with each other but not with the real header. In that layout the first octet starts with the 4-bit format, then the two high bits of appended_blocks, then response_requested and is_group. The second octet holds the four low bits of appended_blocks and then the SAP. So the block count is split across two octets, and format belongs at the front.

I'll reorder both directions in the same way. The getter puts format in 4 bits and then (appended_blocks >> 4) & 0x03 in 2 bits. Next come the two flags, then appended_blocks & 0x0F in 4 bits, then the SAP. The setter shifts the 2-bit piece left by 4 and ORs in the low nibble once it has read the flags. Everything from target_id onward keeps its place. Total width is unchanged, so later offsets don't move. A value of 64 or more would lose its top bits, which is fine for a 6-bit field. Tests should pin this down in three ways. Round-trip the property with an appended_blocks value that sets bits in both parts, such as 0x35. Check the exact first two bytes against a known header. Check that format shows up in the top nibble of byte 0.